The CANopen settings page lets users change the position unit and the feed constant. It does not expose the CANopen baudrate or the speed and acceleration units. Changing a unit or the feed constant also leaves the drive's CAN factor group stale, because the recalculated factors stay in the library and never reach the device. The wanted outcome has two parts: the page offers baudrate, speed unit and acceleration unit, and any user change to a unit or to the feed constant results in a correct factor group on the drive.

Today GetCANOpen builds a CANOpen model that binds only TechModule, PositionUnit and the feed constant numerator and divisor. SetCANFeedConstant writes CANFEEDCONSTANT and does nothing more. Writing a unit or the feed constant recalculates the CAN factor group only inside the device library, so the drive keeps the old factors. I add Baudrate, SpeedUnit and AccelerationUnit properties to the model and bind them to CANOPENBAUDRATE, CANSPEEDUNITS and CANACCELUNITS. After writing the feed constant, SetCANFeedConstant also calls WriteCANFactorGroup inside the same Run.

The units go through the generic Bind path, so I can't put the follow-up write in a setter method. Instead I subscribe to PropertyChanged on each of the three unit objects and call ApplyCANFactorGroup. The guard matters: it fires only when HasChanged is true and IsRefreshing is false. Without it, a read-back from the device or an unchanged value would resend the group, and that could loop. I still need to check that the unit's own write has reached the library by the time the handler runs, because otherwise the group would be stale. Baudrate doesn't touch the factors, so it gets no handler. A test should change each unit and confirm the group is sent once. It should also refresh from the device and confirm nothing is sent, and it should confirm the feed constant write is followed by the group write.